After saving a repair order that has a linked request, the form sometimes comes back as modified even though nothing was edited. The linked request refreshes after the save, and a field seems to get its value written back into the order at that point. A saved order should show no pending changes, so the user is not asked to save again or warned about unsaved edits.

In the save function of FRM_RepairOrder, once the ID is assigned and line IDs are reaffected, the code calls m_ro.acceptChanges() and UsR_Transitaire1.reinitModified(). It then switches ModeOuverture to Modification, locks TBT_RepairShop, disables BTN_NUMBER, and, when m_idRRQ > 0, asks m_MDI.ExectuteRequest to refresh the linked RRQ. That refresh probably moves focus. The text box being left then pushes its value back into the bound row, which happens after acceptChanges, so the row is marked dirty again.

The simplest fix is to call acceptChanges and reinitModified after the RRQ refresh, just before FinAttente(False). Trying to stop the focus change or the write-back would be more fragile. I also need to check whether the refresh is synchronous. If it is not, a later leave event could still dirty the row. I'll add a comment explaining the ordering. A test should save an order with a linked RRQ while a bound box has focus, then confirm the row has no pending changes and the transitaire control is not modified. The same test without a linked RRQ should behave as before.